Calling getErrorMessage with Result.DB_ERROR throws an "Undefined result" exception instead of returning a message. A database error is a real outcome that callers need to report. It should map to its name, "DB_ERROR", like the other results do, so that reporting it doesn't crash.

Right now getErrorMessage switches over Result and returns each member's name as a string, for example "RECOVER_FAIL_OLD_VERSION_ERROR". Anything without a case falls to the default branch, which throws an Exception with "Undefined result : " plus the value. The doc comment says outright that INIT_STATE and DB_ERROR have no case and throw. Leaving out INIT_STATE makes sense because it is a starting state, not an error. DB_ERROR is a genuine failure, though, and a caller trying to show or log it would get an exception on top of the error it already has.

The fix is to give DB_ERROR its own case in the switch. The other option is to make the default return result.ToString() for everything, but that would also silence INIT_STATE and any enum members added later. I want those to stay loud. The doc comment then needs to name only INIT_STATE as the throwing case. A test should check that DB_ERROR returns exactly "DB_ERROR" and that INIT_STATE still throws.